When a button is already assigned a digitizer point, the Save button enables or disables itself wrongly. It compares the on-screen point against the raw stored values rather than screen coordinates. Save should enable only when the user actually moves the point away from the saved location.

For the Digitizer case, the current code decodes x and y from buttonParamBackup.Data. It reads bytes 1–2 and 3–4 as big-endian 16-bit values and compares them directly with the passed x and y. Those stored values are probably in the device's physical coordinate space, while x and y here are screen pixels. So the comparison almost always differs, and Save is enabled even when the marker sits exactly on the saved point. I scale each decoded value into screen space before comparing: width uses _screenWidth / PHYSICAL_WIDTH and height uses _screenHeight / PHYSICAL_HEIGHT. I then truncate to int, so both sides are compared in the same integer pixel space.

The other branch stays unchanged, so any non-digitizer prior function still enables Save. I still need to check that the division is done in floating point. If those fields and constants are all integers, the ratio truncates, often to zero. I also need to check that x and y reach this point truncated the same way. Otherwise a rounding difference of one pixel would enable Save anyway. A test should restore a saved digitizer point, pass the matching scaled x and y, and expect Save to be disabled. Moving either coordinate should enable it.